The internal helpers in the StringLayout class, under the Mivoza.Pdf.Pcl namespace, have names that say nothing about what they do. Their doc comments describe line wrapping, fitting lines into a layout height, aligning a single line, moving a point along rotated text, choosing a text rendering mode and detecting a script, but the names are OrderDrive, ChangeToolbar, PrintServer, NavigateClient, SplitPage and Build. Anyone reading the text-drawing code in the graphics layer has to open each helper to learn what a call does. The helpers should have descriptive names and behave exactly as they do now.

StringLayout holds the text layout helpers that the graphics code uses when it draws strings. OrderDrive splits a string into lines for the layout width. ChangeToolbar trims that list to the layout and returns, through an out parameter, the distance from the top to the first baseline. PrintServer shifts x and y to the text origin for the horizontal and vertical alignment, taking rotation into account. NavigateClient moves a point by dx and dy along the rotated text through ContentStreamWriter.RotatePoint. SplitPage picks the rendering mode from the pen and brush, and Build returns a small integer for the script the text needs. The doc comments are accurate. Only the names are wrong, and the same meaningless names, Build, SplitPage, PrintServer and NavigateClient, show up in unrelated classes. That makes searching for them useless.

I'll give each method a name taken from its doc comment: WrapLines, FitLinesToHeight, AlignLine, MoveAlongBaseline, GetTextRenderingMode and DetectScript. I'll leave the bodies and signatures alone, including the odd parameter names such as activeValues and lastUri, because the doc text is written in terms of them and changing them would make the work larger than a rename. Grouping the helpers differently or turning them into instance methods would be more churn than the problem needs. Since every method is internal static, a plain rename changes no behaviour.

The callers have to change along with the class. The graphics drawing code calls GetTextRenderingMode in several places, including the text block paths that pass a null pen and the block's text colour. It also calls AlignLine before writing a single string and calls WrapLines, FitLinesToHeight and MoveAlongBaseline in the layout path. One comment in that code still says ChangeToolbar adjusts the list, so I should update it to FitLinesToHeight. The same kind of rename is being done in the stream decoder class and the text string encoding class. Those renames are separate from this one but should land together so the naming stays consistent. I still need to search the project for any other caller of DetectScript, the old Build, because its callers aren't obvious from the graphics code alone.

Overload resolution is one thing to watch. The other classes also had methods called Build and SplitPage, and the text string class's Build takes the same single string parameter. Because every call is qualified with the class name, a missed reference in this class should fail to compile rather than silently bind to the wrong method. Reflection or string-based lookups of these names would not fail at compile time, so I'll check for them, although they probably don't exist for internal helpers.

Existing tests should pass without edits except where they call the helpers by their old names. If anything, a test should confirm that drawing wrapped, aligned and rotated text produces the same content stream bytes as before, and that GetTextRenderingMode still returns 0 for a brush alone, 1 for a pen alone, 2 for both and 3 for neither.